On Mono, if I am typing a new name into a grid row and press the navigator's delete button before leaving the cell, the wrong thing happens. The row and its pending text should be deleted together, the neighbouring row should keep its own name, and saving should persist exactly that.

MendGrid already covers this for AddNewItem. .NET's BindingNavigator validates before it adds, which writes the focused box's text and ends the grid's cell edit into the current row. Mono's navigator skips that validation. So MendGrid detaches the item, attaches its own handler that calls WriteFocusedBox and grid.EndEdit, and then reattaches the item so the navigator's handler runs after it. DeleteItem gets no such treatment. On Mono the uncommitted edit probably stays in the grid while the row beneath it is removed, and the typed text can then land on whichever row slides into its place.

I will build a single validate handler and apply the same detach-and-reattach trick to both items, rather than copy the add-only code. That order matters: the edit has to be committed into the doomed row before the delete removes it. Every form's reload should also call dataGridView1.CancelEdit before clearing its table, so a leftover edit is not written into freshly filled rows. The test inserts Ada, Basic and Cobol, types Delphi over Basic, deletes and saves. It should find only Ada and Cobol, two rows in all.